When I switch to a different game location, the rescan that runs with the new game folder still reads the previous location's INI settings. Only a later manual refresh gets it right. Switching locations should rescan against the newly selected Documents/INI folder straight away.

RefreshGameLocation currently sets GamePath first, using ManualGamePath or else the executable's directory. Only after that does it call _iniManager.SetGameDocumentsPath with the selected DocumentsPath. Changing GamePath seems to trigger a rescan, probably through a property-changed handler. That rescan therefore runs while the INI manager still points at the old Documents folder, and it picks up stale INI data. The fix is to reorder: point the INI services at DocumentsPath before assigning GamePath. Then the rescan that follows the path change already sees the right INI. I prefer this to adding an explicit rescan after setting the INI path, because that would scan twice whenever GamePath changes.

The edge cases stay as they are. An empty DocumentsPath leaves the INI path untouched, and GamePath is only assigned when the directory exists and differs from the current value. The status message is unchanged. A test should switch the selection to a location with a different Documents folder and check that the scan triggered by the GamePath change reads that folder's INI values.